The pause/resume control in the small main window does the wrong thing. Clicking it while a backup is paused does not resume it, so a paused backup cannot be continued from there. A paused backup should resume, and any other state should pause.

Before the toggle, the handler records the current status in _lastStatusBeforeChange. It then picks the branch that takes the lock on _bPauseResumeChange only when that status is RUNNING. The comment says only RUNNING goes down this branch and every other status takes the else branch. So the test is the wrong way round. A paused backup falls into the else branch and is told to pause again. A running one goes down the resume path. The fix is to test for BackupManagerStatus.servicePaused instead of RUNNING. The branch bodies stay as they are.

I prefer keying the resume branch on the paused state over adding an explicit RUNNING check for pausing. Resuming only makes sense from a paused state. Every other status, including ones that are neither running nor paused, then defaults to pausing, as the comment states. What pausing means for an idle or stopped manager still needs a look. The tray notification keeps getting the status from before the change. Tests should check three things. A paused status leads to a resume. A running status leads to a pause. Any other status takes the pause branch.